The Peltanex student details screen misbehaves under Mono. Searching a GR-number range rebuilds the grid's columns, and that fails because the grid shows the empty new-row line. The screen must search, let users edit the Peltanex names, save them and export to Excel.

Right now DetailGridView keeps the default AllowUserToAddRows, so the grid carries the blank new-row placeholder. Each BtnSearch clears and rebuilds the columns. Under Mono, adding a column while that placeholder row exists throws, so the search breaks before any name can be edited. The grid is also never meant to take rows a user types in. Its rows come only from the search, and users change NamePeltanex on existing rows. So I turn off AllowUserToAddRows in the designer setup. The other way would be to toggle the setting around the column rebuild in the search handler, but that would still leave a useless new-row line that save and export then have to skip.

With no placeholder row, the save and export loops probably see only real students. I should check them for any old skip-the-last-row logic. A test should search two students in a GR range, set NamePeltanex on every row and save. It should then check that both names are stored in StudentPeltanex and that cmdExport writes a fresh StudentDetailPeltanex.xls.